The shared world-data asset only holds one fixed field per named level. There is no ordered list of worlds, no record of which level is current, and no pooled scene sections or world points across levels. Gameflow and scene-loading code need all of these to navigate between levels generically.

Right now WorldData is a ScriptableObject with a hard-coded LevelData field per area (unfathom, bleachedCity, trashIsland and the rest), plus the static _worldData instance. Code that wants to walk the worlds in order, find the level the player is in, or collect every section to load has nothing generic to use. It would have to name each field. LevelData already carries sections as SectionData and worldPoints. SceneLoader loads and unloads by SectionData. So what is missing is an aggregate on the central asset.

I'll add a serializable nested World class holding a Level worldChoice. Then I'll add a worlds list, a currentLevelData reference, and globalSections and globalWorldPoints lists, each initialised empty so callers never meet null. I'm keeping the named fields rather than replacing them, because other code probably still reads them. The new lists start empty, so whatever fills them, probably gameflow or editor code, still needs a look. A test should check that a fresh asset has non-null, empty lists and that currentLevelData starts unset.